Many panels, buttons and screens call methods on the shared base element, JObject, that it does not have, or that do nothing useful. Calls for finding children, setting size, position and offset, showing and hiding, playing and stopping animations, and binding or refreshing a panel have nowhere to go. The base element also lacks several behaviours those callers rely on: a pivot, switching off touch for a whole subtree, a custom hit box, a long-press action, and a per-frame tick. The base should offer this common surface so that subclasses and callers build and behave consistently.

JObject already holds the core of each behaviour. PlaceAtRect sets the local x and y from rect_ plus offset_. The offset setter has the unclear name __n05565904fe65aa6c49626e54; it stores offset_ and places the object again. HitTest only asks ContainsPoint. OnLongPress always returns false. Update runs animations, and runs the countdown while the object is visible. The callers across the project use many different names for these same operations, and some of them expect hooks they can override, such as BindChildren, Populate, Refresh(mode), SetBoardMaster and GetGame. None of those exist on the base yet, so the subclasses have nothing to override.

I could copy the logic into each caller's preferred name, but that would spread the same code across many places and let it drift. Instead, each operation gets one real implementation, and the other names forward to it. SetOffset becomes the virtual method that does the work, and the oddly named setter, SetPointXY and SetLocalPosition call it. The many size, position, visibility and animation aliases all land on SetSize, SetPosition, SetActive, IsVisible, PlayAnimation and StopAnimation. Hooks that have no sensible default stay empty virtuals. BuildLayout, ApplyLayout and resetDFResizeComponment fall back to UpdateLayout. GetGame and GetCutScenes ask the parent and return null at the root.

For the new behaviour, PlaceAtRect subtracts pivot_ times the rect's width and height. A zero pivot keeps today's placement, and (0.5, 0.5) centres the rect on its position. For hit testing, HitTest first walks cParent upward and refuses the press if any object on that path has touch switched off, so a locked panel blocks its whole subtree. If bounding_box_clickable_ is set and bounding_box_origin_ has a positive width and height, the press is tested against that box, measured from transform.position. Otherwise ContainsPoint is used as before. A zero or negative size therefore still falls back to the rect. OnLongPress calls long_press_callable_ and returns true when one is set, and otherwise still returns false. Tick(dt) runs from Update only while updating_ is set. It runs whether or not the object is visible, unlike the countdown.

A few edge cases need care. ReleaseChildren must return early when cChildren is null, and it recurses so that grandchildren also lose their animations and handlers. DelayedCall calls the callable with an empty argument array. The base SetEnabled toggles the component's own enabled flag, and that probably also stops Unity from calling Update on it, so I will describe it carefully.

Other files need to change too. DFButton2 declares GetLabel returning a JObject, while the base now has GetLabel returning a string, so the button's version must hide the base one with new. Its SetEnabled and SetClickHandler become overrides of the new base virtuals. The button also gains selection, highlighting and a ResetState override. A set of small ICallable wrapper classes is added so that callers can pass coroutines, pool binders and request results as callables. The remaining callers still need a look, to confirm they compile against these signatures.

Tests should check the following. A pivot of (0.5, 0.5) shifts the local position by half the rect's size, and a zero pivot leaves it unchanged. SetOffset moves the object at once. HitTest is false for a child whose ancestor has touch disabled, and it uses the bounding box only when the box has a positive size. OnLongPress returns true and fires the callable only after SetLongPressHandler, and ClearHandlers undoes that. Tick(dt) runs only while updating. GetRect returns anchor_.z, anchor_.w, margin_.z and margin_.w.